The employee contact list report, which prints each employee's private and mobile phone numbers and the names, home phones and work phones of two next of kin, does not handle missing or raw field values well. Phone numbers and kin names should print exactly as they are stored. When a field is empty or Null, the label should still print with a blank after it, and the report should go on to the next line and the next employee rather than failing or showing something odd. Many employees have only one next of kin or no mobile number, so this case is common.

For each employee, the loop over rsEmployee prints the name and then three rows of contact columns at positions 260, 490 and 720. Every contact value goes through Format(field, ""), and all but the two kin names are then concatenated with a label from rsLanguage2. An empty style string does not format anything, so the call is only being used to turn the field into a string. That is a poor fit for text columns. Format is made for numbers and dates, and how it treats a Null field or a phone string it reads as numeric probably depends on the value. A Null next-of-kin field is the likely way this report breaks or prints wrongly.

Other routines in this form already use a simpler idiom. The schooling report even notes that adding "" turns a Null field into an empty string before printing. I will use that here: the field value followed by & "" gives an empty string for Null and leaves any other string as it is. The other choice would be to check each field with IsDBNull, or wrap each line in error handling, as some sibling routines are now doing with On Error Resume Next. That adds noise and, worse, could hide a whole line. Concatenation keeps each pPrint call on one line, and the label still prints when the value is blank. The X positions, the True/False row flags and the empty line after each block stay as they are, so the layout does not change.

Edge cases are fully Null kin blocks, a missing mobile number, and numbers with a leading zero, a plus sign or spaces, which must come out unchanged. A test should print an employee with every kin field Null next to one with all fields filled. It should check that the labels and the page-end check after each block still work, and that stored phone strings appear character for character.